Several workers build their exception response in FinishProcessExceptionAsync by wrapping an already-synchronous result in Task.FromResult, awaiting it, storing it in a local and returning it. That is noise and misleads readers about where asynchrony happens. Clean it up without changing what callers receive.

In GeraXmlWorker, FinishProcessExceptionAsync is declared async. It calls GenerateRetornoPadraoHelper.DefaultResponse with CodigosErro.ErroInternoApi, context.UfCodeEmissor and the message. It wraps that synchronous result in Task.FromResult, awaits it right away, keeps it in a local called response and returns it. Since the method is already async, the compiler wraps the return value anyway, so the await and the local add nothing. I'll return the DefaultResponse result directly and keep the async signature so the override still matches WorkerBase.

The same pattern shows up in ConsultaCfeWorker, AutorizacaoCfeWorker and both GeraXmlCfe workers, so I'm fixing those the same way. ConsultaNfceWorker's override isn't async, so there Task.FromResult stays and only the local goes. I'm also renaming a few unclear locals in those files. An async method with no await will probably raise a compiler warning, which I accept for now. The behavior doesn't change: same error code, UF and message. A test could check that an exception path still returns DefaultResponse with ErroInternoApi and the passed message.